The solution does not compile because `ReportAdapter` is declared as a full class in more than one file, and several of those files declare the same fields. I want one `ReportAdapter` again that builds, with all its report methods, so the database tests can run.

Today this file and another both declare `public class ReportAdapter` in `HosFees.DataAccess.Adapters`. That is a duplicate type. Making both parts `partial` is not enough on its own, because each part declares `cmd`, `da`, `ds` and `dt`, which then collide as duplicate members. I drop the shared fields from both parts and keep only `conn` in the other part. That part also sets `conn` from `ClsConnection.conn`. Here `conn` is declared with no initializer, so I drop it as well. The methods in this file then pick up the shared connection. I still need to check that none of them reassign or close it. I also drop `dtTemp`, and must confirm that every use of it in this file is a local, or else declare it once.

I could rename one of the classes instead, but callers probably expect all these report methods on a single `ReportAdapter`. `RptFees` has the same duplication and needs the same treatment. A test should call a method from this file, such as `RptBangKeBLTheoNhanVienTheoNgay`, against the shared connection and get a DataSet back.